The tests that check a printout reached the cups-pdf folder are unreliable. The full POS, KOT and purchase-label tests each carry their own copy of the folder path and an 8-second wait. That wait only checks that some new file exists, even one still half written, and it never pumps the UI while waiting. These checks should wait the same way the print tests do, so that a print counts only when its PDF is complete.

Right now FullPOSTests has a private PdfDir constant and a Printed helper. It polls Directory.GetFiles(PdfDir).Except(before) every 200 ms for up to 8 seconds and returns true as soon as any new file shows up. KOTTests and PurchaseTests inline the same loop. PrintTests has a stricter NewPdf: 20 seconds, it pumps the UI, and it accepts a file only once its trimmed text ends with "%%EOF". So a file cups-pdf has only started writing passes the older checks. Printing that needs the message loop to run may also never finish inside the sleep-only wait.

I'll move the path and the stricter wait into the shared Ui module as PdfDir and NewPdf(before). NewPdf returns the finished file's path, or Nothing on timeout. FullPOSTests drops Printed and asserts NotNull(NewPdf(before)). The other three test classes lose their own constants, and PrintTests' NewPdf(action) wraps Ui.NewPdf. I'm keeping a single helper rather than four near-copies so the timeout and the completeness rule can't drift apart again. The before snapshot is still taken just before Save, so an older PDF can't satisfy the check.